Several click handlers in the Android app are lambdas whose parameters are named param0 and param1. These names say nothing about what each argument is, which makes the handlers harder to read and maintain. The parameters should get the usual descriptive names, and the behaviour must stay exactly the same.

In this activity three lambdas are attached to Click: btnSelectedCar, btnPhoneCall and lledittime. Each one declares its parameters as param0 and param1. None of the bodies uses either parameter. They open MyCarListActivity with the CarId extra, build a tel: URI from linkphone, or open a TimePickerDialog seeded with DateTime.Now. So the names only cost readability. I am renaming them to sender and e, the usual event-handler convention in C#. I considered discards with underscores, but descriptive names read better and still fit if a handler later needs the sender.

The rename stays local to each lambda. The existing btnLink.Click += btnThis_Click subscription is a named method, so it needs no change. The other file's dialog button lambdas get the same cleanup, using s and clickArgs there. There is no behaviour to test beyond confirming the project compiles and each button still performs the same action when tapped.